Nullable enum properties stored as strings do not round-trip. When a nullable enum such as a company's `CompanyType?` is saved as null, it is written as an empty string. On read it comes back as the enum's default value, not as null. A missing value then silently becomes a real enum value. Empty or blank strings should read back as null, and real names should still parse.

The nullable converter inside the enum-to-string convention aspect writes a null `TEnum?` as `string.Empty`. Its read expression maps whitespace-only or empty strings to `default(TEnum)` and casts that up to `TEnum?`. The result is a populated nullable holding the enum's zero value, never null. The fix is to return `default(TEnum?)` in that branch. The conditional is then typed `TEnum?`, with the parsed arm converted up, and the blank case yields null. Blank and whitespace input keep going to the same branch because `IsNullOrWhiteSpace` stays. Non-blank strings still go through `Enum.Parse`. I am not changing how values are written, so an empty string stays the stored form of null.

A test should pin both directions of the read side: `ConvertFromProvider("")` gives null, and a real name like "GC" gives `CompanyType.GC`. The aspect and its converter are not public. So the test reaches `EnumToStringConventionAspect` through the infrastructure assembly by reflection, calls `Apply` on a fresh `ModelBuilder` with a small entity that has a `CompanyType?` property, and takes the converter from the model metadata. That exercises the real convention wiring rather than building the converter directly.